When someone signs in through the browser, the browser hands control back to the app through a scheme link. Nothing in the login flow acts on that link, so the sign-in never completes. The login screen needs to pick up that return link and finish signing the user in.

The launch code only handles payment arguments and connect or disconnect requests. A scheme link that is not a payment one, such as the browser's return after sign-in, gets no special handling. Notification links already reach the deep link handlers through a DeepLinkCalled message on the event bus. The simplest fix is to publish that same message for these startup links too. I parse the link with Uri.TryCreate and publish only when Payment is None, so payment links keep their current path. Then the login side needs something listening for it. I'm adding DeepLinkLoginHandler next to the other login UI services in CoreModule, registered with asImplementedInterfaces like the rest. That way Autofac exposes it through whatever deep-link handler interface the dispatcher probably resolves.

I still need to check how deep link handlers are enumerated and dispatched. I also need to confirm that a second instance forwards its arguments to the first one. A test should confirm three things. A non-payment scheme link reaches the login handler. A payment link does not publish DeepLinkCalled. A malformed argument is ignored.